Several comments in the WorldMap script tie a press hit test to its matching release test by absolute line number ("line 805", "line 778", "line 745"). Those numbers drift whenever the file is edited, and at least one already points upward to a spot that comes later. The cross-references should stay correct no matter how the file is edited.

The world-map input code checks a hit test on mouse press and then checks a matching one on release. Three comments explain that pairing. The world-icon press selects within half the icon size and says the release opens it within 64 px "(line 805)". The help-button press must match the release check "at line 778". The play/buy button comment contrasts the press test, which flips mouse y into GUI space, with the release test "at line 745", which flips the button bounds instead. The last of these sits around line 776, so "line 745" would point backward to earlier code even though the release handling probably comes later. Hard-coded line numbers rot like this with every edit above them.

I'll replace each number with a relative reference, "the release test below" or "checked on release below". That reads correctly as long as the release handling stays after the press handling, which the comments already assume. Only comments change, so behaviour is untouched. I should still confirm that each release check really follows its press check. There's nothing new to test.